When the DAC calibration reply fills the four spinners and a value is rejected (for example because it exceeds the spinner's limit before the name and version reply has raised it), user edits to those spinners stop taking effect afterwards. A failed refresh should never leave them stuck, and device-driven updates should not be treated as user edits.

The handler for the DAC calibration reply copies each USHORT16_0 from commResponse.data into arrayNudDacCalib and only afterwards sets IsSpinProcessed to true. The comment right above warns that the device value can fall outside the spinner's Minimum and Maximum, which stay at 1023 until the name and version reply raises the limit to 4095. Setting Value out of range probably throws, and then the line that reopens the gate is never reached, so the value-changed handlers stay shut. Nothing in this branch closes the gate before writing either, so it appears to rely on it being closed elsewhere.

I will set IsSpinProcessed to false just before the loop, so these programmatic writes are never handled as user input. I will wrap the loop in try/finally so the gate reopens even when a write fails. I prefer this to clamping the values or catching and swallowing the error, because a bad value still surfaces to whatever handles errors further up. A test should feed a reply containing a value above the current Maximum, then check that IsSpinProcessed is true afterwards and that a later user edit is still processed.